The battle tests cover only part of what a player does at sea, so breakage in the uncovered parts goes unnoticed. Untested today: auto-aim (including holding fire at a ship under the white flag), ammo switching and double shot drawing from and returning to the hold, the ship-mode cycle, ramming, an attacking AI closing in to fire, oil and rum, and a mortar mounted as an upgrade and fired at a fort. Some existing checks are also weak or lean on state left by earlier tests. The tests should exercise these paths as a player reaches them and give the same result in any order.

The helper `NewGameAtSea` writes a fresh prefs file, starts the scenes, clicks any menu buttons passed in, then presses `Button_Play` and steps until the "sea" level loads. Every test runs in one process, so static fields carry over from one test to the next. `Ship.soundTime` is one such private static, and it probably throttles sound, which can make a later test behave differently from an early one. Before starting the scenes I will set it to -100 by reflection, as it would be in a new process. `CannonBall.hitPos` is another static: the mortar-on-ship test checks it against the ship's position, so it must be zeroed first, or a value left by an earlier test could pass the check.

Auto-aim appears to be on by default, which spoils the existing broadside test: the battery could fire by itself before the key is pressed. That test will pass "Button_Options", "Check_Aim" and "Button_Back" so the key alone fires. A separate test then covers auto-aim itself. With a white-flag ship in the right battery's line, a loaded battery must still be able to fire after half a second. Once that ship becomes `pirate1`, the battery must have fired within a second and the target's hull must be below its full value of twice `ShipData.GetHull`.

For the hold, I want to follow the cargo counts through ShipControl messages. Chain shot takes one ball per cannon and gives a range of 80. `SetDouble` switches back to round shot, two per cannon: the chain shot returns to the hold and the range falls to 40. `SetAmmo 0` brings it back to single loading. The mode cycle comes next. In guns mode under full sail, `ChangeShipMode -1` drops the sails, `+1` raises them to full and keeps guns mode, and a further `+1` switches to sail mode.

The old barrel test dropped a barrel on the player's own ship. What players actually meet is a barrel thrown from the hold. The new version adds barrels, oil and rum, presses B, sends `ThrowOil`, and checks that the hold loses one barrel and the oil. It then expects exactly one `BarrelTrap` floating near y=0, within 8 units of a point 15 astern. An enemy moved onto the barrel must destroy it and lose hull. Sending `UseRum` twice must use up only one cask.

The old mortar test never fired the mortar. It only sent `Hit` to a fort twenty times. A mortar is ship upgrade 24 and is mounted when the ship next puts to sea, so the test has to leave with `Button_ExitGame` and play again. For that I will split the play-and-wait part of the helper into its own `Play()`. After `MoveMortar` the angle should be 315. A fort placed 160 units along that bearing should take one shell to 0.95 of its health, spend one shell of the five in the hold, and fall after 19 more hits, leaving no `CannonFort` children. The shell-on-ship check becomes its own test and now also expects hull damage.

Two more tests cover collisions and the AI. In the ramming test, the player ship moves at speed 6 into an enemy set broadside, 12 ahead. The enemy's hull must drop while the player's stays whole. In the attack test, a pirate with `eAI.attack` starts 40 away. Within 30 seconds it must have damaged the player, and its `ShipAI.target` must be the player's ship.